The report form's selection lists for branch, supplier, member, member group and item category hold each entry as an ID and a name joined by " | ". Each ID is fitted into a field that is too narrow. Longer IDs, such as test-tagged supplier or branch codes, are cut short. The entry the user ticks then no longer carries the real ID, so a report filtered on it can come back empty or wrong. Any ID up to twice the current width should survive in full in these lists, so that the report gets the exact key the user picked.

Every list on this form builds its item text the same way. It calls pc_SetTEXT on the trimmed ID with a width of 10 and on the trimmed name with a width of 50, then joins the two with " | ". Branch and supplier entries put the ID first. Member, member group and item category entries put the name first and the ID second. pc_SetTEXT probably pads or cuts its argument to the given width, so any ID longer than 10 characters reaches the list already shortened. Whatever later splits the item on " | " and reads the ID then gets a prefix of the real key. The query built from that prefix matches nothing, or matches the wrong row.

The cause is simply that 10 is too small for the IDs now in use. I want to widen the ID field to 20 everywhere an ID is formatted. That covers the single branch entry for G_strBranchID, the supplier list, the member and member group lists, and clstItemCat2. The names stay at 50. I am not changing how items are built or parsed. One option is to keep the IDs in a separate structure and show only the text, and that is more robust. But every consumer of these lists probably relies on the " | " text format, so a width change is the smallest fix that keeps them all working.

The same pattern is repeated in the other partial part of frmRpt_NewReport, which fills clstBranch, clstItemCat1, clstItemCat2, clstMember and clstMemberGroup. Those need the same widening, or the two fill paths would disagree about the format of the same list. There, CategoryType in clstItemCat1 goes to 50, not 20. Category types seem to be longer values, and 50 matches the name width. I should also look at the code that reads selections back. If anything takes a fixed-length Left or Mid of an item, and does not split on " | " and trim, then widening the padding would break it. The same goes for any code that assumes the separator sits at a fixed column. Code that splits on " | " needs to know which half is the ID, and that is unchanged.

As for edge cases, an ID longer than 20 would still be cut, so this only moves the limit. The real column sizes in the database still need a look to confirm that 20 is enough. Padding to 20 adds trailing spaces, so the reading side must trim the part it takes. DBNull is handled already, because & "" turns it into an empty string before Trim.

A test should pick an ID longer than 10 characters, and the tagged supplier and branch IDs the report tests build are a natural fit. It should put that ID through the list, split it back out, and check that the report query for that ID returns the expected rows. It should also cover a name-first list such as members, so that the ID half is checked at its new width.